In the auto-task manager, a month-scheduled task bound after another one can keep month time slots switched on that the new task does not have, so saving it stores the wrong times. Day numbers such as "32" also pass validation and only fail later. Each task's month slots should match that task, and days that do not exist in the current month should be refused when the form is validated.

When DataBind loads a month task and task_time1, task_time2 or task_time3 is null, it disables the matching pnlMonthTimeN. But it sets Checked on tbMonthTimeN, not on the chkMonthTimeN checkbox. So the checkbox keeps whatever the previously bound task left there. Save probably reads that checkbox, which means binding task 5 (slot 1) and then task 6 (slot 2) can still store a slot-1 time. The fix is to clear chkMonthTimeN in all three branches. Separately, CheckDay only runs int.TryParse, and its own comment says the calendar range is checked later, when GetDateTime returns null.

I'll make CheckDay also require GetDateTime(day, DateTime.Now) to be non-null, and update its comment to match. A fixed 1–31 range would be simpler, but it would let 31 through in a 30-day month, while GetDateTime builds the stored date in the current month. Asking GetDateTime keeps validation and storage consistent, though the result now depends on today's month. The test binds tasks 5 and 6, saves task 6, and asserts that taskSvrOld has a null task_time1 and the expected task_time2. Day 5 is used because it exists in every month. The test then sets tbMonthDay2 to "32" and asserts that validate returns false; "32" is used because it is invalid in any month.